Several places in the snippet engine carry casts and throwaway locals that do nothing: conversions to a type the value already has, explicit delegate casts on lambdas, and temporaries returned right away. Please tidy these away so the code reads cleanly, without changing any behaviour or serialized format.

The int reassembly from b[0..3] stores its result in a local only to return it, so I return the expression directly. The shift/plus precedence and the wraparound for negatives stay exactly as they are. In BringToBytes, Code is narrowed through UInt16 before becoming ParamCodeSeg. Only HasFlag checks on p1..p6 follow, and the comment says the opcode bits never reach those flags. Dropping the narrowing is therefore harmless as long as those flag values sit in the low 16 bits. That is probably true, but I still need to confirm it against the enum definition before relying on it.

The same clean-up applies elsewhere. I remove the (double) casts on double arithmetic, the (e as Expression) cast where e probably already has that type, the temporary in the WireNodeType read, and the findSnippetID casts on the lambdas. The delegate casts only drop cleanly if NormalizeWire and SimplifyConnection have no competing overloads, which I still need to check. Tests should pin the byte round-trip for each parameter flag, negative ints through the reassembly, and that multiply and modulo still return double.